When the rotating gimmick is switched on or off, nothing tells its PlayMaker state machine. FSM-driven effects such as sounds or animations attached to the rotator therefore never react to the change. The FSM should receive an "On" event when rotation starts and an "Off" event when it stops.

Today `Rotation` only eases `m_currentSpeed` toward `m_speed` by `m_accel` while `m_flgOn` is set, and back down to zero when it is cleared. The test confirms this: after the flag is cleared and 50 frames run, the speed is 0 and the object has turned to about 108 degrees. Other parts of the scene can only read that state by polling. I want `Rotation` to send "On" when the flag goes true and "Off" when it goes false, through a sibling `PlayMakerFSM` if there is one. The events should fire once per edge, not every frame, so I will keep the last seen flag value and compare against it. A rotator without an FSM must keep working.

For the test, the "rot" object gets a `PlayMakerFSM` component. After a full on/off cycle I assert that the FSM's recorded `Events` are exactly "On" then "Off". That order pins down both the edge detection and the absence of repeat events. The existing speed and angle checks stay as they are, so the motion itself does not change.